Colors converted into base colors come out too light or washed out. They are tagged as linear, but their channel values are still gamma-encoded sRGB. The R, G and B values need to be truly linear so that rendered colors match the source colors.

Today ToBaseColor takes a System.Drawing.Color, divides each byte channel by 255.0 and labels the result with DomainColorSpace.Linear. A System.Drawing.Color holds sRGB-encoded values, so the division only normalizes to the 0 to 1 range. It does not linearize. Anything downstream that trusts the Linear tag treats gamma-encoded midtones as if they were linear, which probably brightens and desaturates them. I could instead change the tag to an sRGB color space, if one exists. But the rest of the pipeline probably expects linear base colors, so the safer fix is to make the values match the tag.

I'll add a small private helper that applies the standard piecewise sRGB-to-linear curve to each normalized channel. Values at or below 0.04045 are divided by 12.92, and higher values use ((c + 0.055) / 1.055) raised to the power 2.4. The endpoints stay fixed: 0 maps to 0 and 255 maps to 1. Alpha is not touched here. Tests should pin black and white to exact values, check a midtone such as 128 (about 0.216), and check a low value on the linear segment, such as 10 divided by 255 then by 12.92.